The Insert Object dialog in the OLE rich text box misbehaves, especially in 64-bit processes. The handle fields in the dialog structure are too narrow there, and the string fields may not be passed in the form oledlg expects. Also, picking a class that has no ProgID can fail or misbehave instead of being ignored. Inserting Equation objects should work reliably, and every other choice should be ignored quietly.

The interop struct passed to OleUIInsertObject declares hInstance, hResource and hMetaPict as UInt32. These are Win32 handles, so on a 64-bit process they are pointer-sized. A 32-bit field shifts the layout of every later member, including clsid, lpszFile, lpIStorage, ppvObj and sc. Making them IntPtr fixes the layout on both bitnesses. The string members are already marshalled as LPStr, but the import says CharSet.Auto, which on modern Windows resolves to the wide entry point. I pin it to CharSet.Ansi so the entry point matches the ANSI string fields. Switching the fields to LPWStr is the other option, but it would touch more of the struct than this fix needs.

After the dialog returns, ProgIDFromCLSID runs and its result is stored in status, but the code ignores status and calls progId.ToLower(). If the chosen class has no ProgID, the call fails and progId is probably null, so this throws. I add a status == 0 guard in front of the existing equation.3 / equation.dsmt4 check. A failure then falls through like any other ignored choice.

A test should check three things: the struct size and field offsets under x64, that a CLSID without a ProgID doesn't throw, and that Equation.3 is still inserted.